Where the scene builder turns each monster's body to face back along the road toward the hero, the code does not say which way is up for the model. Readers must know an API default to tell that monsters stay upright. Make the intended upright orientation explicit without changing how monsters look.

Each monster's body object gets its local rotation from Quaternion.LookRotation of Common().MONSTER_LOOK_DIRECTION. It relies on the one-argument overload, which takes Vector3.up as the up vector by default. The resulting orientation is right, but the key fact that the model stays upright while it faces the hero lives only in the API's default. Someone editing this later could easily miss that. I'll pass Vector3.up as the second argument. That states the intent where it is used and gives exactly the same quaternion. I considered a comment or a named up-direction constant on Common. Writing the argument is the smallest option and can't drift from what the code actually does.

Nothing else in the builder needs to change. The fly clip and MonsterControl setup don't depend on this, and the Ctrl child, parented under the body, inherits a rotation that does not change. If MONSTER_LOOK_DIRECTION were ever parallel to up, LookRotation would be ill-defined whether or not the argument is given, so that case still needs a look on its own. A test should build a monster and check that the body's localRotation matches the earlier value. It should also check that the body's up axis stays aligned with its parent's up and that its forward axis matches MONSTER_LOOK_DIRECTION.